A creep such as the lion should deal one hit every 0.9 seconds while attacking. Each time it plays another attack animation, though, a further damage coroutine seems to begin alongside the running ones. Damage then stacks up and the player loses health much faster than intended. Attack damage should follow the fixed cadence no matter how often attack clips are replayed.

In the creep attack branch, the code starts Attack(0.9f) as a coroutine and plays a random clip from animationsAttack. Nothing stops the Attack coroutines already running, so each pass through this branch probably adds another loop that deals damage. Damage rate then scales with how often a clip is chosen, not with the 0.9 s interval. The simplest fix is to call StopAllCoroutines() right before StartCoroutine(Attack(0.9f)) so only one attack loop is alive at a time. I would rather not track a coroutine handle, because this behaviour's coroutines seem to be only this one in this path. That is worth confirming: if anything else runs as a coroutine here, it would be cut off too.

For the test, I give the lion four attack clips so replays happen often. Once the first bite lands, I wait 4.5 s. Health must stay at or above 100 minus six times damageScore. That bound allows exactly one hit per 0.9 s, and it would fail if the hits stacked.